The battle board dump is slow. Whenever the text view of the grid is printed, every cell runs a fresh scene-wide search for all "Explorer"-tagged objects and checks each one's renderer. The cost grows with the number of hexes times the number of explorers. The dump should give exactly the same output, but cheaply enough to call often while debugging.

The board dump builds a string row by row, from Rows - 1 down to 0, and calls Cell(c, r) for each column. Cell returns early for inactive hexes, the hostile material, or a unit standing on the hex. Failing those, it calls GameObject.FindGameObjectsWithTag("Explorer") and tests whether any explorer is on the hex and has its MeshRenderer enabled, which gives 'o'. So a full scene tag lookup plus a position check per explorer runs once for almost every active cell. Nothing changes between cells during a single dump, so that lookup is pure repetition.

I'll do the search once in the dump method, before the row loop. There I filter to explorers whose MeshRenderer is enabled, store them in a shown array, and pass it to Cell as a new parameter. Cell then only checks shown.Any(Here). I'm not caching the list in a static field, because explorers appear and toggle between dumps, and a stale cache would print wrong 'o' marks. Filtering on the renderer before position instead of after doesn't change the result. If an explorer has no MeshRenderer, it used to throw only when that explorer stood on a cell that reached that check, but the throw now happens on every dump. Cell has no other callers that I know of, but I should confirm that. A test should compare dumps before and after on a board with shown explorers, hidden explorers, and explorers under units, and expect identical text.